Our UI acceptance tests for jobs 1–4 have two gaps. First, nothing covers manual item 2.8 (File → Settings → Document printing → Bank logo printing). A logo chosen for passports should be written to the settings file and used from then on, and we need a test that proves this. Second, the client-card test always creates a legal entity with the same fixed INN. When run repeatedly against the same database, that leaves duplicate rows behind and the "exactly one match" check fails. Each run should create a client with its own INN so the test can be repeated.

The test class drives the main window and its modal dialogs. It scripts answers to the modal dialogs and calls handlers by name through Run. ClientCard_AddsAClient fills the client card with the fixed INN "7701234567", saves it, and then queries RESIDENTS_SELECT. It asserts that exactly one row has that INN. Nothing in the test removes the row it creates, so the second run against the same database probably finds two matches and fails. The check itself is sound. The input is the problem, so I'll generate the INN per run. I'll use "77" followed by a random number from New Random().Next(10000000, 99999999), keep it in a local, and use it both when filling tbINN and when filtering. That keeps the count-equals-one assertion meaningful. A collision between runs is possible in principle but unlikely enough for a test. The alternative is deleting the row afterwards, which would need a delete path I haven't checked, so I'd rather not rely on it.

For the logo setting, the menu handler MnuPrintLOGO_Click opens FrmPrintImage modally. In the scripted answer I'll tick chkLOGO_PS, put a path in tbPathLOGO_PS, and click btnSave. The form presumably shows a confirmation message. I'll assert on the substring "охранение настроек выполнено." and leave off the first letter so capitalisation doesn't matter.

The path has to point to a real image, because the form may check the file or load a preview. So I'll write a small 4×4 Bitmap to a uniquely named PNG in the temp folder and delete it in Finally.

The test should pin down three things. The global gPath_LOGO_PS becomes the chosen path, which is what "used from now on" means in memory. The settings file gBCCASSETFileName holds Path_LOGO_PS equal to that path under gAppName. PR_LOGO_PS is stored as "*". That value is probably the form's marker for a ticked box, and I still need to confirm it against how the form writes it.

Because this test changes shared state, the Finally block restores gPath_LOGO_PS and gPR_LOGO_PS from values captured up front. It writes both previous values back with SetPrivateIni and then closes the main window. Otherwise later tests, or the real application on the same machine, would keep pointing at a temp file that no longer exists. Nothing else should need to change outside this test class, assuming FrmPrintImage's controls are reachable from the test the way other forms' controls are.